The provider diff class uses opaque local names. The loop variable that tracks target providers is called `di1`. The two providers handed to `DiffProvider` in `Diff()` are `srcse` and `tgtse`, which reads like a leftover from some other item type. Anyone reading or maintaining the provider comparison has to decode these names. Please rename them so the provider code reads clearly and matches the naming cleanup going on across the other diff classes. Behaviour must stay exactly the same.

Right now the constructor builds one `DiffItem` per source provider, keyed by `ProviderId`. It then walks `tgtMp.Providers` with a separately declared local, `di1`. If an item already exists for that id, it sets the item's `Target`. Otherwise it creates a new item, marks all four aspects as `DiffState.Added`, and adds it to `items`. In `Diff()`, only items whose functional state is still `NotApplicable` get their `Source` and `Target` cast to `Provider`. They go through `DiffProvider`, then `SetUnchanged()`. The cast providers sit in locals named `srcse` and `tgtse`. The "se" suffix is unclear and says nothing about providers.

I'm renaming `srcse`/`tgtse` to `srcProvider`/`tgtProvider`, which reads directly at the `DiffProvider` call. For the target-loop item I'm going with `dx`. It is still short, but it separates that item from `di`, the variable used in the source loop just above. It also drops the trailing digit. I'm keeping the single variable declared outside the loop rather than scoping a new one in each branch. That way the edit stays a pure rename and matches how sibling classes such as the shape and script diffs keep a shared `di` and `extdi`.

None of this changes control flow, casts, keys or state assignments. Every use of the old names in these two blocks has to be replaced, or the build breaks. I still need to check that no other method in the file refers to these locals. A test that pins down the behaviour should diff two management packs. One should have a provider in both packs, one only in the source, and one only in the target. The expected states and output text should be the same before and after the rename.